The app-level tests leave three visible parts of the app unchecked. On a review page, only the "Violence:" heading is asserted, so the meter could show the wrong level and nothing would fail. The Streaming tab has no test at all: nobody checks that it lists the providers, or that opening one shows only that provider's posts, in order. The About page's "Version:" line is never compared with the version the app actually declares. I want tests for all three, so that regressions in these user-facing screens fail the suite.

The review scenario confirms that "Violence:" appears in the dumped screen but says nothing about the meter under it. The About scenario checks the "More Apps From Pritario®:" section and the podcast entry but never the version text. Nothing drives tab 3 at all. The harness dump already prints each frame's colour as "frame: #AARRGGBB", so I can assert on the meter segments directly. I collect those colours with a regex, skip the first four and take the next four. I expect exactly one segment in #FFC0392B and the rest in #FFA9A9A9. The skip assumes the violence meter is the second block of four frames on the page, probably after another meter, so I should confirm that against the layout.

For the version, I don't want a hard-coded string that breaks on every bump. Instead I load AndroidManifest.xml from AppContext.BaseDirectory and read the android:versionName attribute. I then assert that the About page contains "Version: " followed by that value and Environment.NewLine. The trailing newline stops a shorter version from passing as a prefix of a longer one. This only works if the manifest is copied into the test output directory, so the test project's build setup still needs a look. The new usings for System.Xml.Linq, System.IO, System.Linq and System come along with this.

For streaming, a new fact starts the app and opens tab 3. It checks that all seven providers appear, from Disney+ through Apple TV+. It also asserts there is no "[8] " index, so no stray extra entries show up. Tapping index 2 should open "== Netflix ==". On that screen, "Storm Season" must come before "The Quiet Year", and there must be no "[3] " index, which shows other providers' posts are not mixed in. Tapping 1 then has to open "== Storm Season ==", proving the entries lead somewhere.

These checks rely on the fixture's item numbering staying stable. The existing tap tests shown here do not make that assumption; they read each index from the dump with a regex first. In the other test file, several theory cases are being trimmed or collapsed into single facts.